Saving the report display options crashes when the footer font combo has no selection. This happens when the stored font is not installed on the machine, so nothing in the list matches. Saving should succeed and keep the previously stored footer font instead of throwing.

The save routine copies control values into displayOptions. For ReportFooterText it calls ComboBox01.SelectedItem.ToString() unconditionally. The existing comment already warns that SelectedItem is null when nothing is selected and that a selection is assumed. That assumption fails when the stored font is not among the installed fonts, because then no item matches and the ToString call throws. I will guard the assignment so it only runs when SelectedItem is non-null. Otherwise the value already in displayOptions.ReportFooterText stays as it is. This is better than writing an empty string or falling back to the first item, because it does not silently overwrite the user's stored choice on a machine that merely lacks the font.

The index-based fields that follow, such as SortOrderIndex, behave differently: they store -1 when nothing is selected and do not throw, so I leave them alone here. A test should load options whose footer font is absent, save without touching the combo, and check two things. Saving must not throw, and ReportFooterText must still hold the original font name.